The shared geometry helpers that test a circle or a line against a collision layer have names that do not say what a true result means. Every caller needs a comment to explain whether true means "clear" or "blocked", and some are hard to read. The helpers should have names that state the meaning of their result, with no change in how they behave.

Right now the SuperArcher dash-direction code calls Globals.CheckLine on the dashRange path toward each side of the target. It also calls Globals.CheckCircle at a 0.25 radius, 3 units back along the away-from-target vector. Its comments explain that a true result means the path or spot is clear. Other callers do the same. The Enemy teleport and dash code, the lancer jump checks, the thrown items that test the pit layer, and the Player move and respawn checks all treat true as "nothing on this layer overlaps". Because "Check" does not say which way the result goes, each negated call such as !CheckCircle has to be read next to a comment. I plan to rename the helpers to IsLineClear and IsCircleClear. That keeps the true-means-clear meaning the callers already depend on. Flipping the meaning to something like "IsBlocked" would make every call site change its negation, which invites mistakes.

The parameters and the return meaning should stay as they are. Each call site only swaps the name, and the comments that mention the old names get updated. The Globals definitions need the rename too. Other callers outside these files still need a check. Some existing comments describe the result in terms that do not clearly match "clear", for example the EarthClap floor-crack note. Those deserve a second look. A test should confirm that each helper returns the same values as before for blocked and open positions on the wall, obstacle and pit layers.